In RaiseSettingsChangeEvent, the local that holds the event payload is named settingAddedInfo, yet the method raises every kind of settings change event, not only additions. The misleading name should be corrected so readers don't assume the method only deals with added settings.

RaiseSettingsChangeEvent takes a Flare.Framework.Enums.SettingsEventType, a key and a data object. It builds a SettingsChangeInfo from them and publishes it through eventAggregator on SettingsChangeEvent. The event type is passed in by the caller, so the same code path carries any kind of change. The local named settingAddedInfo suggests an add-only payload. That name was probably carried over from an earlier, narrower use, and it misleads anyone tracing how change notifications are published.

I'll rename the local to settingsChangeInfo to match its type and the event it is published on. The variable is declared and used only inside this method, so the rename touches just the declaration and the Publish call. Nothing outside the method sees the name, and behaviour stays exactly the same: the same SettingsChangeInfo is built from the same arguments and published the same way. There is no new behaviour to pin down with a test. Existing tests of settings change publication should simply keep passing.